When a user task is created in the business services, it is immediately marked as in progress, even though nobody has begun working on it. New tasks should begin in a distinct "started" state. This keeps the recorded status accurate and separates freshly created tasks from tasks that are actively under way.

Both factory paths in this service set TaskStatus to EUserTaskStatus.InProgress. That covers the one that takes hourlyRate, beginDate and taskCode, and the anonymous one that sets AffectedUserLogin to "anonyme" with a begin and end date. So a task is labelled as in progress the moment it exists. The fix is to give both a dedicated initial value, EUserTaskStatus.Started. I'll set it directly in each initializer rather than add a shared default, because the two builders already list their fields explicitly and that is the simplest thing to follow. The enum probably needs the new member, so I should check its declaration and any numeric values that are persisted.

I also need to look at the other code that reads TaskStatus. Filters, transitions or UI mappings that treat InProgress as the starting state will probably need to accept Started as well. Tests should confirm that both creation paths return Started, and that the other fields, such as the new Guid, stay unchanged.